Tests that need to look inside the running app currently reach into private fields with reflection. They pull the host session's AppDomain out by field name and read the step director's private background-music source the same way. The messages test also builds and tears down its own AppDomain by hand. Any rename breaks these tests silently at run time, and every test invents its own way of passing data back. I want one supported way for a test to run code inside the app's domain and get a value back, with no reflection on private members.

Right now the menu tests get the AppDomain out of `HostSession` through its non-public `domain` field. They call `DoCallBack` on it and then read `GetData("state")`. `ReadState` reads `StepDirector`'s private static `bg_source` to report the music volume. `ServerTests.MessagesGrantEachPresentOnce` does more: it sets the data-path and log-server environment variables itself, creates an AppDomain, and has `PresentTwice` silence the console, call `Host.Start` and run `wait 20` before reading messages. The result comes back under its own key, "presents". That is three private details and two separate data keys, all held together by strings.

I'll give `HostSession` a public method that takes a `CrossAppDomainDelegate`, runs it in the session's domain, and returns whatever the callback stored under one fixed key, "result". The tests stop touching the field, and `MessagesGrantEachPresentOnce` can use a normal `HostSession` built with `serverUrl`, with the wait done through `app.Run`. For the music I'll find the live `AudioSource` whose clip is named "bg" instead of reading the private static. If no such source exists, the output still says "none", just as it does today when the source is missing.

The fixed key has one catch. A callback that sets nothing, such as `NeedFive`, gets back whatever an earlier call left under "result". That is fine here because the caller ignores the return value, but callers that do read it must always set it. `FindObjectsOfType` probably returns only active objects, so a clip-name change or an inactive music object would show up as "none" rather than as an error. The tests should still pin the full state string, including the music volume and queued logs. They should also still check that the presents come out as "1:クリスタル 5獲得! 2:コイン 1獲得! 5/1;1:2:5/1;", which confirms each present is granted only once.